A few spots in Form1 carry leftover noise: a boolean local that is used only once to check whether the log file exists, and casts to Category on items taken from Globals.Categories that are already Category. Tidy these so the code reads plainly, without changing how the form behaves.

When the form sets up, it stores the result of MyProject.Computer.FileSystem.FileExists for the log path in logExists. It reads that variable once, in the very next if, to enable btnWarnings and DeleteLogToolStripMenuItem. I can put the call straight into the condition. The comment above it already says what the check is for. The path is still built from Globals.AppFolder plus the StringTable entry, so the check itself is the same. The ListBox1 fill loop casts Globals.Categories[index] to Category, and the category-selection handler casts Globals.Categories[ListBox1.SelectedIndex] to Category.

No other file changes, and these lines still have to compile without the cast. So Globals.Categories is probably already a typed collection of Category, which makes the casts redundant. I'll confirm its declaration before I drop them. No test should see any change. The log buttons still enable only when the file exists. The list still shows each category's GetName(), and the selection handler still sets Globals.CategoryFilter from GetId().